A trip carries one promo and a flag saying whether that promo is switched on. Offer listings and promo checks should honour this. Best offers and the "offers" web filter should list only flagged trips whose promo is active and in date. Travellers should redeem only that trip's own promo key, matched case-insensitively.

Trips carry PROMO_ID and IS_PROMO_ACTIVE. Today the promo checks probably look a code up loosely, among the operator's promos, instead of through the trip. The offer lists probably don't look at the linked promo at all. I'd filter GetBestOffers and WebTripFiltraion with filter "offers" by joining the trip to its PromoTbl row. A trip qualifies only if IS_PROMO_ACTIVE is true, the promo's IsActive is true, and today falls between StartDate and EndDate. I'd rather not add a per-trip copy of the promo state, because the promo table already holds it.

The test builds four trips. "Live" has a current promo. "Off" has its promo turned off through ChnageStatus. "Gone" has a promo that ended yesterday. "Unflagged" points at the live promo with the flag off. Both lists should return only "Live".

VerifyPromoTravller and BookTrip need the same rule, and their tests change alongside. The traveller must enter the trip's own Promo_Key, in any case. A bare promo code fails, as does another promo's key, a flag turned off, or a trip with no promo. A future start date still gives the "applicable on" message.